Clicking the connect/load button a second time, while the previous load is still running, currently throws an InvalidOperationException from the background worker. A click during a running load should do nothing harmless instead of crashing or surfacing an error to the user.

Right now the click handler validates the password field, copies the trimmed user and server names and the untouched password into App.connectionInfo, and then calls backgroundWorker1.RunWorkerAsync. A comment there already admits that RunWorkerAsync throws InvalidOperationException if the previous load hasn't finished, so a quick double-click or an impatient second press crashes the handler. The cleanest fix is to check backgroundWorker1.IsBusy and return early, silently ignoring the click. I put the check before the writes to App.connectionInfo so a running load never sees its connection details change underneath it. Disabling the button while the worker runs would also work, but it means re-enabling it in the completion path, which I would still need to look at. The early return is local and can't leave the button stuck.

The validation messages still appear before the busy check, which is acceptable. A test should pin down that a second click during a load raises no exception, leaves App.connectionInfo unchanged, and starts no second run.